When the therm web service returns a fault, for example for an unknown project id, the client's button handlers let the exception escape. The wait cursor can stay on, and the user gets an unhandled-exception dialog or a crash. The faults from adding an enclosure for a new calculation, creating a project and fetching the configuration should instead be shown to the user in a message box, and the form should stay as it was: no tab switch, no browser navigation, no configuration text filled in.

Right now the new-calculation handler builds the enclosure and calls `_projectManager.AddEnclosure`, and after that it navigates `webBrowser1` and selects `browserWebServiceTabPage`. `newProjectButton_Click` calls `CreateProject`, and the configuration handler calls `GetConfiguration` and serializes the result. None of these calls is guarded. A SOAP fault goes straight out of the event handler, and in the two handlers that set `Cursors.WaitCursor` the cursor is never put back. The existing test even asserts that a `SoapException` reaches the caller, and that is exactly the behaviour we want gone.

I'll wrap each service call in its own try/catch, and only the call. In the catch I reset the cursor where the handler set one, show `ex.ToString()` with `ex.Message` in a message box, and return early, so none of the later UI changes happen. I'm not catching only `SoapException`: connection failures and other transport errors should get the same treatment, so I catch `Exception`. For `GetConfiguration` the local has to be declared with its explicit type `Configuration` before the try, so it can be used afterwards.

The test for the unknown project changes from expecting a throw to expecting a message box. The `Click` helper needs a parameter saying whether a message box is expected, and it should assert that one opened exactly when expected. The test should still check that the application tab stays selected and that `textBoxConfiguration` stays empty. The test file's `System.Web.Services.Protocols` using is probably no longer needed.